The AI40 journal screen code refers to enum members by names that the shared business-entity enums do not define. For example, it uses Journal and NoDrCr for account attribute flags, KariBarai and Tax_Receipt for tax account kinds, Lock3 and AllDegital for input restriction, and All for output scope. As a result, the AI40 module does not build against these types. Each name AI40 uses needs to resolve to the matching existing value. The few concepts that have no counterpart need their own distinct values, without disturbing the values other screens already rely on.

Today these enums carry only their own names plus earlier rounds of aliases, such as the N910 block with CustomAccount, SubjectTo, UpperKmk, UserKmkAddon and Select. The AI40 code was written against different spellings, so every reference it makes to those spellings fails to resolve. I plan to follow the pattern already in the file: a commented alias block that assigns each new name to an existing member. Journal maps to 仕訳使用可, NoDrCr to 貸借区分変更可, and Group to None. The KariBarai, Tax_Payment and Vatexmt family maps to TaxPaid, and KariUke, Tax_Receipt and Vatinc map to TaxReceived. Available, Lock1 and Off map to None, Lock3 to Reference, and All to None. Aliasing keeps existing numeric values unchanged, so stored data and switch statements keep working. The alternative of renaming members would break the other callers.

Deposit, Withdrawal and AllDegital have no equivalent, so each gets a fresh value: 3000 and 3001 for the first two, 3000 for AllDegital. That range is far from the existing small values, so nothing collides, and companion enums in other files use the same offset. The flags enum needs care: aliases must only reuse existing bits. Some aliases map to None, which collapses distinct meanings, so I still need to check any AI40 logic that compares against Group, Off or All. Companion enums elsewhere get matching blocks. A test should assert each alias equals its target and that the new members do not coincide with any existing value.